When an assertion inside the action handed to the test helper PressWithForm fails, the failure happens inside a timer tick while the edit form is shown modally. The failure should reach the test and fail it reliably, reported only after the modal form is closed so nothing stays blocked.

PressWithForm starts a WinForms Timer. Each tick looks for a visible ServerItemEditForm; the tick that finds one disposes the timer, runs the action, and closes the form in a finally block. Meanwhile view.HandleOnKeyDown runs the modal form on the test thread. If the action throws, the exception leaves a Tick handler running inside the modal message loop. There it probably goes to the application's thread-exception handling rather than back to the test. So the test may pass wrongly, or show a dialog that waits on nothing. The finally still closes the form, but the failure never reaches the test.

I'll catch the exception in the tick handler and store it in a local. The form is still closed in finally, so HandleOnKeyDown returns. After the Assert on its result and the timer disposal, I rethrow the stored exception. One catch: if HandleOnKeyDown returns false, that Assert fails first and hides the action's failure. That is acceptable. A plain throw of the stored exception drops the original stack trace; ExceptionDispatchInfo would keep it, but the message is enough here. I'll update the summary comment to say this. A test should check that a failing assertion inside the action fails the test.